In the control item that sets labels for voltage or current sweeps, the current labels read as milliamps, but the values are entered and shown in amps. The fourth value is always labelled "Scan rate", even when it is a step. In the non-scan case its unit reads "s". Labels and units should match what the user actually enters.

Right now the three value labels come from Resources.Init_I, Mid_I and Final_I whenever voltage is false. Those resource strings name the quantity in mA. The unit the code assigns is "A", so the label and the unit disagree. Value 4 always takes Resources.Scan_Rate as its text. Its unit is unit + "/s" when scan is true and "s" otherwise, so the step case ends up with a seconds unit and a "scan rate" caption. I'm putting the current labels in as literal strings ("Initial I", "Middle I", "Final I") rather than editing the shared resource entries. Other forms probably read those resources as mA, so changing them could break labels elsewhere. I'll leave a short comment explaining why. The voltage labels keep using their resources.

For value 4 I'll choose between "Scan rate" and "Step", with a unit of unit + "/s" or the bare unit. A test should build the item for each combination of voltage and scan and check the text and unit for values 1 through 4.